When a user logs in from the introduction window and then picks a language in the selection window that follows, that choice has no effect on the SDK's own language setting. The pick should become the SDK's language, so the editor speaks the language the user just chose.

The introduction flow fires a language-decision event with the selector's choice, but nothing in the SDK listens to it. TranslationSettings keeps its old language, and the menus stay in it. I will subscribe to OnDecideLanguage where the login introduction window gets scheduled. The selector offers Japanese and English, so I map its Japanese value to UnityEngine.SystemLanguage.Japanese and anything else to English. The listener then rebuilds the menus the same way the Language page probably does: the logged-in builder if LoginManager.isLogin is true, otherwise the logged-out builder. I could reuse the Language page's handler, but the selector's enum is its own type, so the small inline mapping is simpler.

The test runs this flow. It opens LoginIntroductionWindow, clicks the login button, and feeds the refresh-token deeplink. In SelectWindow it sets Language to 日本語 and clicks OK. It then checks that the stored SolvaZo_TranslationSettings_Language preference equals Japanese.